The grand sweeper challenges for 50, 75 and 100 swept vehicles can never be earned. Every milestone that is a multiple of 25 only ever awards the 25 challenge, so players who reach the larger counts never get those challenges or their coins. Each milestone should award its own challenge: the 100 one at multiples of 100, then 75, then 50, and otherwise 25.

When a vehicle is swept, totalCrashes is set to GameMenuManager.instance.vehiclesSweepedTotal plus TotaleSweepPrec. An if/else-if chain then checks it against TARGET_VEHICLESGRANDSWEEPEDVISIBLE and its double, triple and quadruple. The plain multiple is tested first. Any number divisible by the larger multiples is also divisible by the base, so the first branch always wins. BONUSGRANDSWEEPER50, 75 and 100 are unreachable.

I'll reverse the order so the chain goes from times four down to the base. Each count then takes the most specific match. Splitting it into independent ifs would also make the larger bonuses reachable, but one count could then raise several bonuses at once. Raised records the gain per level and pays the coins for each. Keeping the exclusive chain means one milestone gives one challenge.

There is an edge case. A count like 300 is a multiple of both 75 and 100, and the 100 check runs first, so it gets 100. Counts like 150 that divide by both 75 and 50 land on 75. A test should pin down which bonus fires at 25, 50, 75, 100, 150 and 300, and check that counts off the milestones raise nothing. I'll fix the stale comment above the chain to match.